The EquipmentObject constructor copies its item name into a throwaway local before passing it on. A comment near the wand section also uses a triple-slash doc marker where an ordinary comment belongs. Both make the class harder to read. The cleanup should leave behaviour unchanged.

Right now the EquipmentObject(string iName) constructor assigns iName to itemName. It then declares string s = iName and passes s to SetBonuses and SetEquippableRaces, while BonusLevel already receives iName directly. The alias adds nothing, because strings are immutable and s never diverges from iName. The mix of s and iName makes a reader wonder whether they could differ. I'll pass iName to every call and drop the local. I'll keep iName rather than using the itemName field, which was just assigned, so all three calls read the same way.

Inside the bonus branches, the line before the "Simple Wand" check reads "/// And Now Wands". That triple-slash form is the XML doc marker, but it sits in the middle of a method body, so it should be a plain // comment. It probably draws a misplaced-doc warning too.

Neither edit changes behaviour. Any existing test on level and bonus values for a name such as "+2 Simple Wand" should still pass unchanged.